The level test classes each carry their own copy of the routine that starts a fresh run, registers a level and the one after it, and opens the level from its button, plus their own tap helper. The copies are drifting apart. Tests should share one way to start a level and tap objects, and leftover unused helpers should go.

Right now LevelTests.StartLevel calls Play.Start, registers "Level_stage_level" with pops, cookie and extras, registers the next level, and optionally saves progress for the previous level before calling Level.Start. LevelEndTests has a near-identical StartLevel without the progress save. Both define Tap as Get<Transform>(name).SendMessage("OnMouseDown"). I'm moving that sequence into Level as Begin and Tap, so the test classes become thin wrappers. In LevelTests nothing seems to use the cookie, stage or level parameters, so StartLevel keeps only pops and extras and passes cookie as false. The Win accessor and LandJuniorOnSenior also look unused here, so I'm dropping them. I still need to confirm nothing in this class calls them.

One edge case is the SaveLevel call for level > 1. Begin has no such step, so any test that starts a later level would have to save progress itself. From what I can see, no test in this class starts a level other than 1, but I should confirm that. Afterwards the existing tests should pass unchanged, which shows that starting a level and tapping behave as before.